In the requests panel, changing the state filter with the Down arrow key while its dropdown is closed changes the shown selection (for example to "Bewilligt"), but the request grid stays as it was. Ben's open request is still listed even though the filter no longer matches it. Keyboard changes to the state filter should refilter the grid exactly as choosing with the mouse does, so the list matches what the filter shows.

The state filter in FilterAnträge wraps a ComboBox inside mDropDownZustand. When the box is closed, pressing Down moves the selection to the next entry. The panel probably refreshes mGridAnträge only in response to an event that the keyboard path does not raise, such as a close-up or selection-committed notification from the dropdown. So the visible state and the actual filter diverge. I need to check which event FilterAnträge listens to. The likely fix is to react to the selected value actually changing, whatever the input path. I would not add a special key handler, because that would miss other keys like Up, Home or typed letters. I also need to avoid refiltering twice when a mouse selection raises both notifications.

The test pins down this behaviour directly. As super user, it creates a course request from Ben and shows PanelAnträge on a form. It checks that the grid lists one row under the default state. Then it sends a WM_KEYDOWN (0x0100) with Keys.Down through the ComboBox's WndProc, which is how a real closed-box arrow press arrives, and asserts that zero rows remain. The panel is deactivated, and the request and its type are deleted before the asserts, so a failure does not leave data behind for other tests.